The Weibull distribution chart is labelled "Log-Normal PDF" on both its Y-axis title and its series (legend) name, so users see the wrong distribution name. It should read "Weibull PDF". Also, the chart-export routine creates a 570×430 bitmap that is never released, leaking GDI memory each time an image is exported.

The Weibull chart setup was probably copied from the log-normal chart. It still sets `array.AxisY.Title` and `Weibulldis.Name` to "Log-Normal PDF", while the data comes from `Weibulldist`. Both strings need to become "Weibull PDF". The series name matters beyond display, because it is what shows in the legend and is the key for looking up the series. So I should check whether any other code in the project finds this series by the old name, or expects two series to share it, before renaming. The font, axis limits and the rounding of `newmax` stay as they are.

In the export routine, a `Bitmap` of 570×430 is created and `_chart.DrawToBitmap` renders into it. The nearby comment says it is not written to any file, so it looks like a throwaway render. It is never disposed, so each export holds onto an unmanaged GDI bitmap until finalization. I plan to call `bmp.Dispose()` right after the draw, not wrap it in a `using` block, since nothing later should need it. I still need to confirm that no later line in the method reads `bmp`, because disposing it early would break such a use. A test should check the Weibull chart's axis title and series name, and that repeated exports keep working.